The per-culture list of Unicode ranges gives incomplete coverage for several languages. Czech, Polish, Hungarian and Turkish get no Latin Extended-A, so their accented letters are missing. Japanese gets no CJK Unified Ideographs, so kanji are missing. Korean gets neither Hangul Syllables nor Hangul Jamo, so ordinary Korean text is not covered. Each of these cultures should get the ranges its script actually needs. Separately, the binary search over the range table should stop cleanly when the value is not present, instead of relying on its loop body to exit.

The range-selection method switches on the culture name and adds entries from `s_numberBy`, keyed by byte ids. In the group that ends with "vi-VN", every culture gets Latin-1 Supplement. An inner switch on `TwoLetterISOLanguageName` then adds Latin Extended-A (id 2), but only for "et", "lv" and "lt". Czech, Polish, Hungarian and Turkish all use letters from that block, so they are left short. The fix is to add "cs", "pl", "hu" and "tr" as cases that fall into the same branch. The inner switch tests only the language part, so "pl" and "pl-PL" behave the same. That only helps if those cultures reach this outer case group, and I still need to confirm they are listed there.

The Japanese branch says outright that it has no CJK Unified Ideographs. That is wrong for Japanese, since kanji live in that block, so I add id 102 next to the kana ranges. The Korean branch says Hangul Syllables and Hangul Jamo are deliberately not added. Without them almost no modern Korean is covered, so I add ids 110 and 32. Both comments need rewording so they match the new contents. I only add entries and do not reorder the existing ones. Any duplication this causes is probably harmless, but whether the consumer deduplicates or cares about order still needs a look.

The lookup over `s_table` is a binary search using `first`, `last` and `prev`, but its loop is `while (true)`. Any exit therefore depends on code inside the body. If the searched value falls between entries or outside the table, that exit may never come. Bounding the loop with `first <= last` is the standard guard and keeps the midpoint logic unchanged. I still need to check the code after the loop. With an unconditional loop the compiler never required a return there, so I must make sure a sensible not-found result is returned when the window empties.

Tests should check that "cs-CZ", "pl-PL", "hu-HU" and "tr-TR" include Latin Extended-A while, say, "de-DE" in the same group does not. They should check that "ja-JP" includes CJK Unified Ideographs and that "ko-KR" includes both Hangul blocks. For the search, they should cover values below the first entry, above the last, and in gaps, and confirm each case finishes with the not-found result.